This form still imports namespaces from a set of separate helper libraries (clsLib*, Spreadsheet, ClickPost_MyPageBot, drawUserItems) that the project is dropping. The project should build and run without referencing those assemblies, with the helpers it still needs coming from SolleDor.

Right now this file opens with using directives for Spreadsheet, clsLibCheckLicense, ClickPost_MyPageBot, drawUserItems, several clsLib* namespaces, and a static import of clsLibTrialLimit.clsTrialLimitExpirationDate. It also already imports SolleDor. The helper types are moving into SolleDor. Elsewhere, CheckLicense is now qualified as SolleDor.CheckLicense, and PublicValue is imported statically from Evnovex. Once the old assembly references are gone, these directives will not resolve. If both copies are briefly present, they could also make type names ambiguous. I could keep the directives behind aliases, but that keeps the dependency alive for no benefit, so I will delete them and rely on the existing SolleDor import.

The static import worries me most. Any unqualified member this form used from clsTrialLimitExpirationDate has to resolve some other way. So I need to check whether SolleDor or Evnovex provides it, and whether a static import or explicit qualification is needed. I should also look for leftover fully qualified clsLib* references in this file. The key check is a clean build with the old assemblies unreferenced, followed by opening the form to confirm it still loads.